In the creator, editing the player in the top row of the skater or goalie table leaves that row stuck at the top even when the new value should move it. Other rows re-sort correctly. Both tables should stay in their sort order after any edit, top row included, so the lists can be trusted while building a league.

The Creator binds skaterClassTable to DataTableName2 and goalieClassTable to goalieDatatableName2, then sets widths. The edit handlers write back into cells by index 0 to 5. After binding, the currency manager puts row 0 as the current item. My best guess is that the edit handlers' write into the current DataRowView leaves an edit open on it, and the view does not move a row under edit. Other rows re-sort because moving off them ends their edit. I will call EndCurrentEdit on each table's BindingContext right after setting its DataSource. That keeps the sorted DataTable as the single source of order. I prefer it to calling a grid Sort after each edit, because the handlers rely on the bound column layout. Whether this clears the whole problem still needs checking against the handlers.

A test should click row 0, change its stat, then click row 1 to commit the change. For skaters it should set fieldPTSgp to "0", check that column 1 is in descending order, and find the edited player by name with a value of 0. For goalies it should pick a ComboBoxGadj value that differs from the current one, -8 if the value is already 2 and 2 otherwise. It should then check that column 2 is in ascending order and that the player's new value holds.